The updater tests launch AlneNor.exe under mono with an extra case-insensitive path-mapping setting. That masks any path-casing mismatches the application has on case-sensitive filesystems. The tests should run it under plain mono so such mismatches show up as they would for real users.

RunAlneNor writes an Update.ini with the given UpdatePath into sDir. It starts "mono AlneNor.exe" with stderr redirected and DISPLAY removed, and kills the process if it has not exited within 60000 ms. It also sets MONO_IOMAP to "all". That tells mono to resolve paths case-insensitively and to accept backslash separators. The catch is that a file the application opens under the wrong casing still works inside the test, while on a normal Linux install it would fail. The fix is to stop setting that variable and keep the rest of the process setup as it is.

I could leave it in and add separate casing checks, but that would mean testing a setup nobody actually runs with. Newer mono releases probably ignore MONO_IOMAP anyway, so it mostly hides problems. If any test now fails, the application code probably uses a mismatched case or a backslash path, and those need a look. The tests should show that the update flow succeeds without the mapping.